Two small readability problems sit in this form's code. FileExists declares a helper pointer that exists only to be handed straight to the unmanaged-memory free call, on both of its return paths. MoveRow takes a parameter called "data", which says nothing about its meaning: a -1 or +1 step that moves the selected list row up or down. Tidy both without changing behavior.

In FileExists the ANSI copy of the name is allocated into buff, and then sp1 points at the same block. On the path where PathFileExistsA reports the file exists, and again on the fall-through path, the code assigns new IntPtr((void*)sp1) to a local bp and passes bp to Marshal.FreeHGlobal. bp has no other use, so I can drop it from the declaration and pass the new IntPtr directly. The order stays the same on both paths: the buffer is freed and then we return 1 or go on to the m_outFileNames check. I'm not touching buff, since the allocation still needs it. I could free buff itself and skip rebuilding the pointer from sp1. That would be equivalent, but it goes beyond simply removing the temporary, so I'll keep the pointer taken from sp1 as it is.

MoveRow(int data) adds data to selectIdx to get insIndex. The name "data" hides that it is a direction offset, so I'll rename it nMove and update the XML param doc to match, keeping the Japanese description. Callers pass the value by position, so they should be unaffected, though a quick search for any named argument is worthwhile. There is no behavior change to test. A check that moving a row up or down still swaps the right items, and that FileExists still returns 1 for an existing path, covers it.